The updater's Visual C++ runtime handling is too strict and too trusting. An installed runtime with the right major version but a newer minor version is treated as missing. When the installer process fails, the run still counts as a success. Newer compatible runtimes should be accepted, and failed installs should be reported as failures.

Two registry checks read the "Major" and "Minor" values and return true only when both equal the requested numbers exactly. A machine with a later minor release of the same major runtime fails the check, so the updater probably tries to reinstall something that is already there. Within one major version these runtimes are meant to be backward compatible. So I will keep requiring the major version to match exactly and loosen only the minor to a greater-than-or-equal test. I will not compare major with >= as well, because a different major line is a separate runtime.

The install helper starts the process and waits for it, then returns true no matter what happened. I will return true only when the exit code is zero. Some installers return nonzero codes such as "reboot required", and those will now count as failures. Callers of this helper still need a look to see how they react. Tests should cover an equal minor, a higher minor, a lower minor and a different major, plus a zero and a nonzero exit code.